Two test classes, JobTests and RuleTests, each spell out the same sequence for the DO automatic calibration. It sets the bank values, clicks the start button, and walks the four timed captures. The copies are already drifting apart. I want that sequence written in one place in the test rig, so calibration tests stay short and consistent.

Right now each test fills Bank[1], Bank[2], Bank[6] and Bank[20] itself (phase 1, 25 ℃, 101.325 kPa, τ0 = 2) and clicks button47. It then loops over readings 5, 10, 15 and 20. For each one it sets Bank[0], calls Read, backdates dt0 by 62 minutes and calls timer5_Tick. The only real difference between the copies is the phase at the last reading. The RuleTests copy drops it to 0.2 to provoke "K3,B3值异常！". The JobTests copy leaves it at 1.

I'll add one method on Rig, taking the final phase as a float, and set Bank[1] inside the loop: 1 for readings 5, 10 and 15, and the given phase at 20. That covers both callers without a separate pre-set of Bank[1]. The float comparison reading == 20 is exact here because the values come from a literal array. I'm choosing a parameter over two separate helpers because the whole sequence except that one phase value is identical. Both call sites change to the one-liner, and their existing assertions (label215 showing "下一步", the error message after button29) are what should keep passing unchanged.